The producer (Company) editor and the luminaire editor each carry their own copy of the same property-changed handler. It marks an edited item as changed, revalidates it and records the edit for undo. Keeping near-identical copies invites drift: a fix made in one editor can be missed in the other. Both editors should share a single implementation in the common editor base, with unchanged behaviour.

Right now OnProducerPropertyChanged and OnLuminairePropertyChanged differ only in the cast type. Each ignores the editor's own "ItemState" and "ValidationState" properties, so that setting them does not feed back into the handler. Each moves an item from State.Default to State.Changed, calls ValidateItem with a fresh StringBuilder and notify true, and passes the event to ActionStack.AddActionFromEvent. The generic base already owns ValidateItem, ActionStack and the item type T. So I'll add one protected OnItemPropertyChanged there that casts sender to T, and subscribe it in both DoLoadItems loops. Both ClearItem overrides must unsubscribe the same method, or handlers leak and edits keep getting recorded. I am using a base-class method, not a shared static helper, because the handler needs instance state.

The base file probably lacks the SinglePropertyName extension in scope, so I'll call LorsaRa.Common.Events.Helper.SinglePropertyName directly. The plain Helper name there already means the editor's own Helper, which holds ItemStateProperty. Any other editor deriving from the base may have its own copy, and that still needs a look. A test should check that editing a loaded item flips Default to Changed and adds one undo action, and that setting ItemState does neither.